Some local variable names in the ResourceManager are hard to read. The two LoadTexture overloads keep their cached or newly built texture in a variable called `rt`, which reads like "render texture" or "return value" and says nothing about what it holds. The tag lookup methods (FindResourceWithTag, FindResourcesWithTag, GetRandomResourceWithTag) put the lowercased tag in a local called `_tag`, and a leading underscore in this class otherwise marks static fields such as `_textures` and `_sortByTag`. I want these locals renamed to descriptive names that follow the class's conventions, with behaviour left exactly as it is.

Both LoadTexture overloads work the same way. They look up a key in the `_textures` dictionary and return the hit if there is one. Otherwise they build the texture, through TextureUtil.Load for a plain filename or TextureUtil.CreateTexture for a diffuse name plus blend parameters. If the result is not null they cache it under the key, then return it, which may be null. The key is the filename in the first overload and the result of GetTextureName in the second. The three tag methods each lowercase the incoming tag, return null if `_sortByTag` lacks it, and otherwise read an index and pass it on to GetResource, GetResources or GetRandomResource.

The trouble is only naming. `rt` gives no hint that it is a Texture2D. `_tag` looks like a member field because of the underscore prefix, even though it is just a local. In this class the prefix already marks fields, so a reader scanning FindResourceWithTag could easily think `_tag` is shared state. I'll use `texture` in the loaders and `lowerTag` in the tag methods. The second name also says why the value differs from the `tag` parameter. I thought about removing the helper variables entirely by calling `tag.ToLower()` inline at each use. That would lowercase twice per call and hide the fact that the same key is used for the check and for the lookup, so I'm keeping the locals.

This is a pure rename inside method bodies, so nothing outside the class has to change. No signature, field or dictionary key changes. The `out` parameters still bind to a declared local, and the null checks before caching stay the same, so a failed load still goes uncached and returns null. I need to make sure each new name doesn't shadow a field or parameter in those scopes. `texture` and `lowerTag` don't appear to collide with anything in these methods.

Existing behaviour should be covered by tests. Loading the same filename twice returns the same cached instance. A failed load returns null and leaves the cache empty. Tag lookups are case-insensitive and return null for unknown tags. These should all pass unchanged after the rename.